The device catalogue view model that builds the offline device tree has naming problems that make it hard to read and search. The node's child collection is called "Childs", locals repeat that spelling, one local's "C" may not be the Latin letter, the saved expand-state field is misspelled "expaded", and a doc comment refers to a "ControllList" that no longer exists. The tree should keep working exactly as it does now: same filtering, same expand and restore behaviour. The names and comments should use correct English and refer to the actual device tree.

The view model builds the tree in three levels. Each category becomes a node, each device becomes a node under it, and each firmware version becomes a leaf that carries DeviceInfo and AddDeviceAction. A device with no versions is dropped, and so is a category with no devices. DeviceOfflineNode has two collections. Childs is get-only and set once in the constructor, and it always holds the full child list. SubNodes is what the tree shows, and UpdateNodes reassigns it. UpdateNodes walks _allNodes and matches only device titles against SearchText, case-insensitively. It passes the search text only to device nodes, so only device titles are highlighted. Through StoreExpandState and RestoreExpandState it saves each category's expand state once per search, forces the category open, and puts the saved state back when the search is cleared. CollapseAll clears that saved state so a later restore does not reopen a child.

None of that behaviour is wrong. The problem is readability. "Childs" is not English, and every local built from it repeats the mistake. The expand-state field is spelled _expadedStorage. The local categoryСhilds appears to use a capital C that may not be the Latin letter, so a text search for "categoryC" can miss it. If so, two variables with the same visible name would be different identifiers, and that is a trap waiting to happen. The summary on IsDevices says "Показывать ControllList", and nothing here is called ControllList, so the comment misleads.

I will rename the property and the constructor parameter to Children. The locals become categoryChildren, deviceChildren and versionChildren, all typed in plain Latin letters. The field becomes _expandedStorage. I also have to update the access from CollapseAll, which touches node._expandedStorage directly. In UpdateNodes there is a local, categoryNode, that is just an alias for the loop variable category, and both names are used in the same block. I will drop the alias and use category throughout. It is the same object, so SubNodes, StoreExpandState and RestoreExpandState still act on the same node. The IsDevices comment will describe the device tree instead. I am choosing plain renames over restructuring, such as merging Childs and SubNodes or making Children private. The split between "full list" and "currently visible list" is exactly what the search relies on, so it stays. The doc comment on UpdateNodes needs the new name so it still reads correctly.

The renames have to reach beyond this file. Children is a public property, so I need to check XAML bindings, templates and any other code that reads Childs. The tree probably binds to SubNodes, but a leftover Childs binding would fail quietly at runtime instead of at compile time, so it needs a real search. The related view models get the same kind of cleanup in the same pass. Their comments naming ControllList should name DevicesListControl. A loop variable called name that actually holds a device becomes device. A local called device that holds a device service becomes deviceService. Fully qualified NotificationResources references can be shortened where the namespace is already imported.

For edge cases: a category whose Children is null is still skipped. The guard that a second StoreExpandState during the same search changes nothing keeps working, because only the field's name changes, not its null checks. RestoreExpandState still clears the storage after it restores.

Tests should fix the behaviour in place rather than the names. Build a catalogue with an empty device and an empty category and check that both are dropped. Search for a device title and check that its category is visible and expanded and that all of the device's versions show. Check that a category title alone matches nothing. Clear the search and check that each category returns to its earlier expand state. Collapse all during a search, then clear it, and check that the children stay collapsed.